The game scripts reach every singleton through fully qualified, redundant forms: SingletonBehaviour<GameShoot>.Instance inside GameShoot itself, GameShoot.Config inside GameShoot, SingletonBehaviour<GameIntro>.Instance where GameIntro.Instance would do, casts like ((GameSaveMe)Instance), and leftovers such as an unused static field. The noise makes short properties hard to read and hides the actual logic. I want the shooting script, and the sibling gameplay scripts, written in the plain, idiomatic form, with the dead field gone. Behaviour must not change at all: this is a readability cleanup only.

In GameShoot, the static members go through SingletonBehaviour<GameShoot>.Instance every time, and so does one instance method. That covers the Blocked getter and setter, LoadSpecialShot, the "#" name check when a shot fires, and the constraint check that reads SingletonBehaviour<GameIntro>.Instance.enabled. The config field is declared as GameShoot.Config inside GameShoot. A private static Callback named hw sits at the bottom of the class. Nothing in the file that I am touching seems to read it, but before I delete it I need to search the project, because a reflection or string lookup would not show up in a plain reference search. Its name is unclear, and I am not going to guess what it was for.

All of these forms resolve to the same thing as the short ones. GameShoot derives from SingletonBehaviour<GameShoot>, so an unqualified Instance inside the class binds to the inherited static and is typed as GameShoot. For GameIntro, GameIntro.Instance reaches the same inherited static through the derived type. The nested Config resolves to GameShoot.Config from inside the class. None of this affects the compiled code, so this is not a behavioural fix and the edits add nothing new.

I could add a local instance variable or instance helpers to cut the repetition further. I am keeping to name simplification, because any other restructuring would widen the review. The same sweep covers the other gameplay scripts in the same style: Game's static properties, GameFX, Character.Config, the AchievementsUI popup lookup, and the GameSaveMe casts. A couple of arithmetic no-ops go as well, a multiply by 1.0f and a divide by 1. One thing needs care in AchievementsUI. Dropping global:: from Popup.Find is only correct if the member named Popup does not shadow the Popup type, so I need to check that it still compiles and still calls the static Find. If it does not compile, the qualifier has to stay.

For testing, the project must build cleanly. A play-through should show that loading a special shot still stacks the previous projectile, hides it and refreshes the position. Blocked should still toggle the character's muzzle, and the intro window should still accept bubbles with negative W.